Validating key assignments rejects settings that the radio ships with. The side key 3 default of 40 that StatusSettings assigns fails on a short press of the special key. Function 8 is refused on short presses. Programmable keys refuse their usual short-press defaults. Because ValidateKeys checks side key 3 against the programmable lists first, side key 3 is also wrongly refused function 10 there. A configuration read straight from a device therefore cannot be validated or saved unchanged. The allowed function lists for each key kind should accept these defaults. The documentation should describe the resulting rules accurately.

Today GetKeyFunctions always starts with function 0. For the special short and long kinds it adds only 10 and returns. Every other kind gets 1 to 7, and the long kinds (SingleLong and ProgrammableLong) also get 8 and 9. After that the model-code flags append their extras: GPS 11, record 12, roam 13, upend 14, extended keys 15 to 18, custom keys 19. The summary comment says the same. The lists are narrower than what the device itself stores, so factory defaults come back as invalid.

I am widening the lists at the point where they are built rather than special-casing defaults in the validation step. Every caller that offers choices then agrees with the validator. Function 8 moves into the common range, so the loop runs 1 to 8 and the long kinds keep only 9 as their extra. SpecialShort gains 40, which is the value StatusSettings gives side key 3. Because ValidateKeys checks side key 3 against the programmable lists before anything else, ProgrammableShort and ProgrammableLong also need the special key's 10. Otherwise side key 3 fails there before it reaches the special-key check. ProgrammableShort additionally gets the defaults 14, 22, 27, 40, 46 and 47. I am rewriting the summary to state these rules plainly.

One edge case is that 14 is also the upend function added when flagBit2 is set. A ProgrammableShort list with that flag on would hold 14 twice. I still need to check whether consumers compare by id or display the list, where a duplicate would show up. The flag loop itself is unchanged. Separately, ShowsMenu on FeatureFlags is going away. I need to confirm across the project that nothing overrides or calls it before removing it.

Tests should pin down several lists. SpecialShort should be exactly 0, 10 and 40, and SpecialLong should be 0 and 10. SingleShort should contain 8 but not 9. The long kinds should contain 9. Both programmable kinds should contain 10, and only ProgrammableShort should contain the six defaults. A test should also check that a default configuration from StatusSettings passes ValidateKeys, and that the flag-driven additions still appear as before.